Boss and player tuning values are scattered as bare literals through the boss attack, turret weapon, boss movement and player code. Several of them appear in more than one place: the 1000 ms beam warm-up is checked by both the attack and the weapon, and the 12.5 player radius is used both for the player body and for the attack hit test. Changing one copy without the others lets these checks drift apart and break game balance. All of these tuning values should live in one place, with unchanged gameplay, so they can be adjusted together.

Right now the attack class has its numbers written inline. IsBeamActive returns true once TimeSince(beamStartTime) is at least 1000, and Update ends a beam when that time passes 1500. Needle directions divide TwoPi by 8f. Smash draws a random angle offset between -0.7 and 0.7. The hit test compares the distance from the player to the swept segment against 12.5f. The weapon class repeats the 1000 ms beam check on its own attackStartTime. The player builds its body with the same 12.5 radius. Nothing ties these copies together except comments. The doc comment on attackStartTime also says beamStartTime is in timer ticks, but every comparison treats it as milliseconds.

The fix is to point every use at named values in the shared globals class. That class already holds PlayerRespawnPosition, so adding the rest there is better than giving each class private constants: private constants would keep the beam time and the player radius duplicated across classes. The values have to keep their current units and types. The beam times are milliseconds compared against TimeSince, so they should be integral. The needle count works either as int or float, because needleId * TwoPi is already a float, so the division stays floating point. The smash bound is negated for the lower limit, so the range stays symmetric.

While I'm in Update, the local timeInterval is never read, so I drop it. The same goes for the unused "now" local in the player. I also correct the stale "timer ticks" wording to milliseconds. Comments that quote numbers such as 1000 ms, 1500 ms and 45 degrees remain accurate as long as the values are unchanged. They probably need a look if anyone retunes the values later.

Tests should show that behaviour is unchanged. A beam should count as active exactly at the charge time, because the check is >=. It should end only after strictly more than the total time. Needles should be spaced 45 degrees apart. The hit radius should match the player body radius. The weapon's beam-active window should agree with the attack's.